The video list and header layout code has the gap between controls written as a bare 5 in many places. It appears in the result item's title, description box and bottom padding, in the header's result/count/page/sort labels, and in the comment range label. This makes the spacing hard to read and risky to adjust, since one missed literal leaves a mismatched gap. Horizontal and vertical spacing should each be defined once and used consistently, with no visible change to the layout.

In the result item's layout code, the title is placed at _thumbnail.Bounds.Right + 5. The description width is the span from _thumbnail.Bounds.Right + 5 to _dateLbl.Bounds.Left - 5. The description TextBox sits at the same left edge, 5 below the title. The control grows to box.Bounds.Bottom + 5 when the box overflows. Each 5 is one of two things: a horizontal gap between side-by-side controls, or a vertical gap between stacked ones. Nothing in the literal says which, and the comment about "5 pixels on each side" shows the value is a layout rule, not a coincidence.

I'll use two named values, HorizontalSpacing and VerticalSpacing, and sort each literal by direction. The thumbnail-to-title, date-label and description-box X offsets are horizontal. The title-to-box offset and the bottom padding are vertical. I considered a single Spacing constant, but keeping the two axes apart lets one change later without touching the other. Both must keep the value 5 so the rendered layout is pixel-identical. The _descWidth calculation must use the same horizontal value on both sides, or the description would stop being centred in the gap. Where these constants are declared, and whether each class has its own copy or shares them, still needs a look.

The same pattern appears in the header panel, where curPos advances by + 5 and the sort row's yPos is resultLbl.Bottom + 5 + 1. It also appears in the comment view's starting labelX, so those files should switch to the same names. The extra + 1 in the header stays as it is. A test, or a simple before/after screenshot comparison, should confirm that the title X, the box location, _descWidth and the grown height are all unchanged.